The machinery line on the Ownership Record Card, and on the Notice of Assessment, builds its actual-use text by pulling every assessment view row into the form and joining the codes there. The forms should simply ask the data layer for one joined string per machinery property, so the reports stay consistent and light.

Right now frmOwnershipRecordCard calls GetViewRecordsByMachineryPropertiesId, which returns a whole DataTable. It walks the rows with AsEnumerable, picks out actual_use_code, and joins them with ", ". frmNoticeOfAssessment has the same expression. Market and assessed values already come from SumMarketValue and SumAssessedValue on the repository, so the actual-use code is the one value still assembled inside the forms. I'll add a repository method that returns the joined codes as a scalar, using GROUP_CONCAT with SEPARATOR ', ' over the view filtered by machinery_properties_id. That keeps the same separator, and both forms can share it instead of each duplicating the LINQ.

The edge case is a property with no assessment rows. GROUP BY then returns no row, and the scalar probably comes back as an empty string, which matches what string.Join gives for zero rows. I should check that ExecuteScalar really returns "" there and not null. The method needs an entry on the interface, and both forms switch to it. A test should pin down that a machinery property with several assessments shows the codes joined by ", " on the card, and that one with none shows an empty string.